In the set detail edit tab, the button that opens the unit management panel has the same generic "Members" name as the members panel it opens. This makes it ambiguous to find or target by name. It should have a distinct name that says it edits members.

Right now the button under setDetail.GOTabEdit that calls setDetail.OnToggleUnitManagementPanel is built with the name "Members". That is easy to confuse with the members container and with the "ApplyMembers" button under members.transform. Anything that looks the button up by name, or reads it in the hierarchy, can't easily tell the toggle apart from the panel. Renaming it to "EditMembers" says what it does and stays consistent with "ApplyMembers". The callback and parent transform stay the same.

The name is probably used elsewhere, so I still need to check the rest of the project for lookups, localization keys, UI tests or scene references that match "Members" and point at this button. Those have to move to the new name, or they will quietly stop finding it. A test should confirm that a button named "EditMembers" exists under GOTabEdit and that clicking it toggles the unit management panel.